Closing the bridge while processes are running should stop them and then exit the app. The shutdown path still uses the old process-state names (Stopped, Failed, UserStopped) and the old launcher type. Process hosts now report Exited, Faulted or Ready instead, and the launcher that must be left alone is the NDI launcher. As written, the shutdown code no longer matches the process host model, so closing may never finish. Shutdown should wait until every host has exited, faulted or never started, and should still leave the launcher running.

When shutdown is requested and ViewModel.IsRunningAggregate is true, the code maps every entry in ProcessHost._ProcessHosts to a flag from WhenAnyValue on ProcessState. It subscribes to the combination before calling StopAsync, so no state change is missed, and it only shuts down once every flag is true. It then calls StopAsync on every host except the launcher type, and forces the lazy Select with ToArray. The else-if branch, where nothing is running, makes the same StopAsync calls and then calls Application.Current.Shutdown straight away.

The process host model has moved to different state names. ProxyHXTestService, for example, now waits for ProcessState.Exited to detect the end of a pass. The predicate here has to use the new terminal states: Exited and Faulted. I also want Ready to count as done. A host that is registered but was never started sits in Ready and never moves on, so without it the shutdown would wait forever. The launcher is now NDILauncherService, and both exclusion filters need that name.

I am keeping the existing structure: subscribe first, then the fire-and-forget StopAsync calls. One case still needs a look. Excluded launcher hosts are never stopped but still count toward the all-done check, so shutdown only completes if the launcher ends up in Exited, Faulted or Ready on its own. A test should cover four things: shutdown completes when every host reaches one of the three states, a never-started host does not block it, a host that is still running does, and the launcher never receives StopAsync.